The tests covering values that a wrapper reads from and writes to its underlying record cover 033's contract supplier accounts and value rows and 006's HSE assessments. They do not cover module 001. Two 001 behaviours need to be pinned down. First, choosing the same vessel chart type again on a chart header must leave the header's chart type and vessel chart type unchanged. Second, a combined crew row must show the synced and unsynced full names and the login email taken from its record, and must flag a temporary PCN. Without these tests, regressions in either one would go unnoticed.

The entity-backed properties test class covers 033 and 006 only. Its summary comment lists exactly those. I want to extend it to 001's ChartMasterHeaderMainViewModel and CombineCrewDetailResponseViewModel, which also wrap a record and expose values derived from it. I'm keeping these in the same class because the theme is the same: values read and written through the wrapper. I'll update the summary to mention 001's chart headers and combined crew rows.

For the chart header, I construct it inside a ModuleHost with a NavigationContext, a fresh ChartMasterHeaderMain and a no-op callback. Then I set VesselChartType to Cargo twice. Setting a value equal to the current one is the edge case. A setter that maps to the record's ChartType could probably reset or clear it on a repeat assignment, so the test asserts that ChartType is "C" and that VesselChartType still reads Cargo afterwards. That pins down both the enum-to-code mapping and the fact that the second assignment is idempotent.

For the combined crew row, I build a CombineCrewDetailResponse with sync and unsync last and first names, an unsync email with IsUnsyncEmailUseForLogin set to true, and sync and unsync PCN numbers. The test checks three values in one array comparison: SyncCrewFullName, UnsyncCrewFullName and ShipsureLoginEmail, each of which should equal "Last, First" or the email. It also asserts IsTempPCN is true for this record. I'm not sure which input drives that flag, so the test only fixes the outcome for this data. Both tests only construct view models and don't touch the network, so no host answers are needed. I'm using fully qualified type names to avoid adding using directives that could clash with the existing 033 and 006 types.